The high scores screen code is hard to read because its locals carry placeholder names. The shared text style is "style3", the heading label is "text3", the second heading is "textBottom", and the formatted score row is "test". None of these say what the thing is. Sibling screens (game over, campaign complete, level stats) have the same problem. Rename these locals so each says what it holds, and tidy stray syntax noise. Nothing on screen may change: the same text, positions, fonts, colours, element names and controller bindings.

Today the constructor builds a GUITextStyle called style3, using the Battlestar 36 font, electric blue as the default colour, and size-to-text. It creates two GUIText objects that share that style. The first, text3, sits at (90, 40) and reads "Campaign Mode High Scores". The second, textBottom, sits at (250, 80) and reads "Global Top 20". Further down, each score row is built into a string called test, formatted as "#rank gamertag...score...date", and then passed through string.Format into textScore.Text. The input setup wraps its FindDevice call in an extra pair of parentheses that does nothing.

The trouble is purely legibility. "style3" hints at a style1 and style2 that don't exist. "textBottom" is actually the lower of the two headings, but read next to "text3" the pairing tells a reader nothing. "test" reads like leftover debugging rather than the line that ends up on screen. I want the names to describe roles: titleStyle for the shared heading style, titleLabel for the main heading, subtitleLabel for "Global Top 20", and scoreLine for the composed row. I'll also drop the redundant parentheses around the FindDevice result. Nothing changes in how the index is computed or used.

I'm keeping this to local renames rather than also pulling the two headings into a helper, even though they repeat the same style, visible and folder setup. A helper would change structure across several screens that each set up their labels slightly differently: different fonts, CustomColor keys and positions. That is a bigger, riskier step than a naming pass. I am also deliberately not touching the Name strings ("GuiHighScoresLabelBottom", "GuiHighScoresLabelTop", "GuiHighScoresLabel" + i). Those are runtime identifiers rather than C# identifiers, and other code may look elements up by them, so any change there needs its own look. The same restraint applies to string.Format(scoreLine): I'm only renaming the argument.

Consistency matters, so the same kind of pass goes into the sibling screens. The game over screen's t1/s1 become titleLabel/titleStyle and t/s become exitLabel/exitStyle. The campaign complete screen's opAttachedLabel becomes titleLabel or exitLabel depending on its use. In the level stats screen, the bitmap style becomes backgroundStyle, _labelStyle1 becomes headerStyle, and outputAccuracyVAlue becomes accuracyPercent. A redundant int cast on pNumberLivesLostPerLevel also goes. Dropping it only compiles cleanly if that field is already an int or a narrower integer type, which I should confirm. Each rename has to cover every use within its method, or the build breaks. Since these are locals, there are no callers outside the method to chase.

Because behaviour must not move, the compiler is the main safety net, plus a visual check. A test should pin down that after construction the high scores screen has two headings with the same text, positions and element names as before. It should also check that a score entry still renders as "#1 " followed by the padded gamertag, "...", the score, "..." and the short date. For the level stats screen, the accuracy text should still come out as "Accuracy...................." followed by the percentage and "%", with 0 when no shots were fired.